When a user runs the "Files elder..." delete-by-age command on a folder and unchecks Recursive, only the old files directly in that folder should be removed. Files of the same age inside its subfolders must stay. Nothing in the tests checks this today, so a scan that descends anyway, or that queues subfolder files for the delete window, could quietly destroy data the user meant to keep. I want a test that works the dialog the way a person does and fails if a subfolder file is deleted.

The existing FileJobsTests drive the commander through Program_start.Run_ui. They open a Main_window, take the Current directory view and select entries. Menu commands are invoked through M_Menu_item, and the helper Pump waits for a condition. Answer_questions auto-confirms prompts. The delete-by-age flow opens F_Dialog_del_by_age, which holds a C_Select_age with an F_Recursive checkbox and an F_B_Start button. The non-recursive path of that flow is what needs pinning down. Checking the scan logic alone is not enough, because the bug a user would hit is a file disappearing after the whole dialog-to-delete chain has run.

I set up "top" with a.old and sub/b.old, both dated back to 2000, and select "top". The dialog is modal, so M_Menu_item("DEL_OLD") probably blocks. For that reason a WF.Timer polls until the dialog object exists and is visible. It then clears the native CheckBox, the way a click would, and clicks Start. I untick Recursive on the native control rather than on some model field so the test goes through the same event path a person triggers. Both timers are stopped in a finally block so a failure does not leave them firing into later tests.

The success condition needs care. Waiting only for a.old to vanish proves the top level works, but the subfolder file could be queued and deleted a moment later. So after the dialog closes and a.old is gone, I keep pumping for about two seconds to give any queued delete window time to act. Only then do I assert that b.old still exists, with a message naming it.